The color-model sample builds its workbook, and the existing tests check that workbook only in memory. Nobody checks what actually ends up in the saved .xlsx file. A user who saves and opens the file needs it to keep what the form set up: the tinted solid fill, the two-color pattern fill, the linear gradient with its angle and end color, and the default column width. The file must also be valid Open XML, or Excel may repair or reject it. I want a check that the saved file holds all of this.

The tests for frmMain drive the form and call Generate, then inspect the Workbook object that comes back. That only shows the model is right. It says nothing about how the model is written to disk. Tint, pattern foreground and background colors, gradient degree and stops, and the sheet's default column width each pass through the style and sheet-format serialization. Any of them could be dropped or written wrongly even when the in-memory values are correct. I want to check the file itself and read it with the OpenXml SDK, not with the library that wrote it, so the check does not depend on the writer.

The test shows the form and selects cboTint index 14 and cboGradientType index 0. It generates the workbook and saves it to a temp path. Then it opens the package read-only. To reach a cell's fill, I follow the cell's StyleIndex into CellFormats, then follow FillId into Fills. A small local lambda keeps that lookup readable for the three cells. B3 should carry a solid LightBlue fill with a tint of 0.5, given the tint selection. A5 should carry a pattern fill with a YellowGreen foreground and a DarkOrange background. B9 should carry a gradient at 45 degrees whose last stop is PaleGreen. Colors are compared as the ARGB hex string that Color.ToArgb gives. Tint and column width are compared with a precision, because they are doubles. The default column width should be 96/7 to two places.

I also run OpenXmlValidator over the whole document and expect no errors. A file can carry the right values and still be rejected by Excel, for example when fill elements are in the wrong order. The single worksheet part is taken with Single, so an extra sheet would also fail the test.

For cleanup, the form is closed and the temp file deleted in a Finally block, so a failed assertion leaves nothing behind. If the library probably writes one of these pieces wrongly today, this test will point at exactly which one. The fix would then go into the save path, not into the form.